The editor test suite has nothing covering two behaviours users depend on. One is opening a password-protected PDF: the document should stay locked after a wrong password, report that the password was wrong, and become usable after the right one. The other is the full life of a markup annotation: adding it, changing its colour, moving it to a new area, and deleting a different one. Without tests, regressions in these paths can ship quietly, and then users either cannot open their protected files or lose their annotation edits on save. Both flows need to be pinned down.

The suite already builds editors from a `Pages(...)` helper and checks rendered text with `Shows`, and there is a highlight test next to where the new tests go. As far as I can tell, nothing here drives the `Unlock` path or the annotation editing calls `RecolorSelectedAnnotation`, `ReplaceAnnotation` and `RemoveSelectedAnnotation`. For the lock test I need an encrypted fixture, `secret.pdf` under a `Files` folder in the output directory, whose open password is "open" and whose first page shows "Secret". That file and its copy-to-output setting still need checking or adding. The test asserts the state is `Locked` at first. A wrong guess must return false, set `WrongPassword` and leave the state `Locked`. The correct password must return true, clear `WrongPassword` and move the state to `Ready`. After that `editor.Pdf` should render the page text. Clearing the wrong-password flag on success is the edge case most likely to regress.

For annotations I'd rather test through the public editor surface than poke at the PDF directly. The test finds the annotation by hit-testing with `Annotation(page, point)`, selects it, recolours it, and checks the selection now carries the new colour with `Palette.Matches` rather than exact equality, since colour round-tripping may be lossy. Replacing the markup with a moved rect must make the old point miss and the new point hit. That catches a replace that duplicates instead of swapping.

To check removal, I add a note, select it and delete it. Then I reopen the saved bytes from `FileData(true)` in a fresh `PdfDocument`. It should hold exactly one annotation: a rectangle that is still blue. That proves the edits persist to the saved file and are not just held in memory. The note's small rect at 50,50 is far from the moved rectangle, so the hit-tests can't collide.